The test suites use cryptic abbreviations and magic numbers that make them hard to read. One example is the local HTTP test server in the cache tests, where the request and response are called `rq` and `rs`. I want these renamed to descriptive names across the tests and tools so that a reader can follow them without decoding shorthand. Behaviour must not change at all.

The `Answer` handler takes an `HttpListenerContext` and pulls out `c.Request` and `c.Response` into locals named `rq` and `rs`. It then branches on the URL path. `/echo` copies the `X-Test` header into `X-Echo` and writes back the method, query and body. `/redirect` sends a 302 to `/echo`. `/asset.png` waits on `Gate` for up to 10000 ms and then serves `Asset` as `image/png`. Any other path gets a 404. At the end the handler sets `ContentLength64`, writes the body and closes the response. The two-letter names are easy to mix up, since they differ by one letter, and nothing about them is worth keeping.

I rename them to `request` and `response` and leave every expression and branch exactly as it is. Neither name clashes with the parameter `c` or with `body`, so the rename is purely mechanical. The same cleanup runs through other files: a helper `N` becomes `FormatNumber`, and bare sensor type integers give way to named sensor constants. I'll keep those changes behaviour-neutral as well. No new test is needed here. The existing cache tests that hit `/echo`, `/redirect` and `/asset.png` should pass unchanged, and that is exactly what shows the rename is safe.